The achievement UI code uses vague local names. Maps are called `dict`, and the fetched logic components are called `achiev`, `achiev0` and `achiev1`. This makes the pop-up, map tab and page controller harder to read. Rename them to describe what they hold, without changing any behaviour.

In `AchievPopUp.CreateItems`, a local named `dict` maps each spawned `AchieveCommonTypeCell` to its `AchievBase`. The objects are instantiated and deactivated, and then a second loop activates each cell and calls `SetAchievItem`. The name only says the variable is a dictionary, not what it pairs. I'm calling it `cellAchiev` because it maps a cell to an achievement. The map-type logic has the same pattern and gets the same name, so the two read alike. In `AchievPageController` the component locals become `typeLogic`, `commonLogic` and `mapLogic`, which says which logic each one is.

This is purely a rename of locals, so the key and value types, the filter on `achievGlobalTypes.Local`, and the order of operations all stay the same. I'm keeping it separate from any logic change so review stays trivial. A behavioural test can't catch a rename. It's enough that the project compiles and that opening the pop-up still fills and shows the cells as before. I should search each method for any leftover use of the old names.